Animation events on clips that do not loop fire again and again while the state lingers past the clip's end, once per whole unit of normalized time. Each event on such a clip should fire exactly once, while looping clips keep firing once per loop.

The loop that dispatches clip events decides whether an event was passed this frame by comparing Mathf.FloorToInt(time - NormalizedTime) with the same floor of previous - NormalizedTime. That is right for looping clips, where each wrap should fire again. For a clip that does not loop, the state's normalized time probably keeps growing past 1 while the animator stays on it. Each time it crosses another whole number plus the event's offset, the floor steps up and the event fires again. An attack hit could land repeatedly, and an end-of-attack callback could run more than once.

I'll branch on info.loop. Looping clips keep the floor test. Others fire only when previous is below the event's NormalizedTime and time has reached it, which can be true on one frame only. The existing Fire call and the follow-up check on m_stateHash stay as they are. One edge still needs a look: whether an event at normalized time 0 is ever expected to fire. A test should hold a non-looping state well past its end and expect one firing per event, and run a looping clip over several loops and expect one firing per loop.